The test helpers duplicate the template-building logic. AddInRun has one template writer, which links a fixed number of the C1:E1 cells on a single slide. MakeRunFixture has a second writer that takes arbitrary slides, along with its own Linked shape helper and its own template path. Both write the same template.xml in the same folder, with the same variant tags. I want one place that writes templates and builds linked shapes, so that the API tests and the make-run tests share it. That way a change to the template format or its tags only has to be made once.

Today MakeRunFixture holds a TemplatePath of its own, Path.Combine(Run.Folder, "template.xml"). It also has a Template(tags, slides) sub and a shared Linked(cell, tags) function. The sub writes the SLIDEFAB_VARIANTS and SLIDEFAB_MODELBASE tags, then the given name/value tags, then the slides. The function builds a shape with SLIDEFAB_SHAPESOURCE (prefixing "Data!" unless the cell already has a sheet), SLIDEFAB_EXPORTMODE 4, any further tags, and a "template" run. Make and PreFlight open that path.

AddInRun, which the fixture wraps, has its own Template(shapeCount, tags). It writes the same two variant tags and one slide linking the first shapeCount of C, D and E. It builds the path to the same template.xml inline. So two classes emit the same file with near-identical XML, and they can drift apart.

The more general form is the fixture's: tags plus arbitrary slides. So I'll move that form into AddInRun, together with Linked, and put TemplatePath there as a field. The fixture then opens Run.TemplatePath and drops its own copies. AddInRun.Template will return the path, so the API tests can keep passing it straight to MakeSlidesFromXlsxPath. The API tests relied on the shapeCount form. Rather than keep two overloads on AddInRun, I'll give AutomationApiTests a small private Template(shapeCount, tags) that builds one slide from Linked("C1"), Linked("D1"), Linked("E1") taken up to shapeCount. The fixture's doc comment also needs updating to say it uses the run's template instead of writing one from given tags and slides, and AddInRun's summary should describe the more general template.

One detail is worth keeping, an enum-aware tag writer on AddInRun, AsTags. It takes names and values as objects and writes an enum value as its number, which probably suits tags like the export mode. Template's tags parameter stays a string array, and the pair count is length \ 2 as before, so an odd trailing name is silently dropped, as it is now. Linked's address rule stays the same. The API tests used to source "Data!$C$1" while Linked("C1") gives "Data!C1". That is probably equivalent for the add-in, but the API tests will confirm it. The shape names also change from "C" to "C1", which matters only if something looks shapes up by name.

In MakeRunTests, the Imports switches from MakeRunFixture to AddInRun so that Linked resolves unqualified, and calls become f.Run.Template. While I'm touching the macro test, I want it to pin down that each line of a multi-line macro tag reaches Application.Run. The before tag becomes "Before" plus vbCrLf plus "Second". The test then asserts that Before, Second and After each log three "Error running VBA code" errors against 'model.xlsx', one per variant, and that the texts are still 10, 20, 30.

Beyond that, the existing tests are the check. The API tests should still see one slide per variant and the unlicensed two-shape limit with three linked shapes. The make-run tests should behave exactly as before, now through the shared writer and path.